The My Tasks tab keeps listening to old view-model state. Each time the outer setup block runs again, it adds a new set of subscriptions for the overdue, not-yet-overdue, optional and completed sections. The earlier set stays alive until the whole view is torn down. The lists and the section titles, dividers and notification markers can then be driven by stale streams as well as the current one, and subscriptions build up over the view's lifetime. Each run's subscriptions should end when that run's scope ends, so only the current view model updates the tab.

Inside the outer lambda, the view wires up about a dozen subscriptions. They include the CombineLatest pipelines that fill OverdueTasks_List, NotYetOverdueTasks_List and OptionalTasks_List. They also include the streams that set IsVisible on the various _Title, _Divider and _Noti elements, and the ones that assign the completed-task lists. Every one of these is handed to Subscriptions with DisposeWith. Subscriptions is the same long-lived container that the outer subscription itself is added to at the end. The lambda already has a scoped `disposable` in reach, but nothing inside uses it.

That is the cause. Subscriptions probably lives as long as the view, so inner subscriptions created on one run of the lambda are not released when the next run starts. If the outer stream fires again, for example because the ViewModel changes or the view is reactivated, the old pipelines keep running against the earlier ViewModel's observables. They keep writing to the same controls alongside the new ones. ItemsSource assignments and visibility flags can then flip depending on which stream fires last, and the number of live subscriptions grows with each run. I still need to confirm exactly where `disposable` comes from in the lambda head, but its name and position strongly suggest it is the per-run scope.

The fix is to hand every inner subscription to `disposable` and leave the outer one on Subscriptions. The outer subscription really does belong to the view's lifetime, while the inner ones belong to a single run. I could instead clear or recreate Subscriptions at the start of each run. That would also dispose the outer subscription that drives the whole thing, so it is the wrong container for per-run resources. Keeping the two lifetimes separate is what the existing `disposable` parameter is for.

One edge case is the `??=` assignments on ItemsSource. They only run when both a.l and a.x are null, so they can only ever assign null and cannot let a stale stream block the current one. The `??=` guard itself is left as it is. I am only moving the subscriptions to the per-run scope, not changing the pipeline bodies. Nothing outside these subscription calls needs to change, and no other file is involved.

A test should trigger the outer block twice, for example by swapping the ViewModel. It should then check that pushing values on the first ViewModel's OverdueTasks, OptionalTasks or CompletedOverdueTasks no longer changes the visibility of titles, dividers or notification markers, or the list ItemsSource. Pushing on the second ViewModel should still update them. It should also check that disposing the view still releases everything.